Text and Symbol geometries lose information in several ways. If Origin is set after construction, the envelope stays where the constructor put it. Transforming either one gives back a plain Point, so the string, rotation, name and scale are dropped. ToXml writes the text or symbol name raw, so characters such as < or & make the output invalid XML. These labels should behave like real geometries: the envelope should follow the origin, a transform should keep what they are, and the XML they write should always be well-formed.

Text and Symbol both wrap a Point in m_point and cache an Envelope in m_env. The Origin setter only replaces m_point, so after a move the Envelope property still reports the old position. A comment in Text already admits this. The fix is to rebuild m_env from the new point's X and Y in both setters, the same way a single-point envelope is built. An origin of (7,8) should then give the envelope (7,8,7,8).

Transform currently hands back m_point.Transform(trans). That is a Point, so anything that transforms a GeometryCollection holding labels turns them into bare points. I'll cast the transformed result to Point and build a new Text from it, carrying m_Text and m_rotation along. For Symbol I do the same and carry m_name, m_rotation, m_scalex and m_scaley. The cast relies on Point.Transform returning a Point, which I think is true but should check. The rotation is copied as it is and not adjusted for the transformation, which fits how the fields are used today. For ToXml I'll run the value through SecurityElement.Escape and not rebuild the string with an XmlWriter. That keeps the existing string.Format layout and only escapes the user-supplied part. Symbol's XML still leaves out rotation and scale, and that is out of scope here.

The tests should check four things. The envelope should update after Origin is set. A Text with rotation 1 should keep "t" and that rotation after a user transformation. A Symbol should keep its name, rotation and both scales and have a shifted origin. Finally, "a < b & c" should read back unchanged from the Value element.